The ST screens have no way to turn server responses into their models. Friend lists, pending friend requests in both directions, friend search and friend ranking are never loaded. The same holds for point-event rankings, mail, home badge counts, normal and daily missions, play and video rewards, daily challenges, and the reward and mission-condition master tables. Downloaded master data is also not kept on the device. The app needs to read each of these responses into the matching ST manager. It must cope with missing keys, booleans sent as 0/1, and large scores, so the screens show real data.

Today this parser handles only the older data flow: it finishes by refreshing user data through UserModel.GetUserData(true). Nothing fills the ST model managers. STFriendManager, STMailManager, STChallengeManager, the mission and reward managers, STRewardMaster and STMissionMaster have no code that turns JsonData into their entries. The same goes for the point events reached through STEventMaster. Request callbacks can receive a JsonData, but every screen would have to pick fields out by hand. Downloaded master JSON is also not written to persistentDataPath.

I'll keep the existing style: static methods on this parser, one per response, each writing into the STModelManager<T>.instance singleton. That keeps JSON key names in one file instead of spread across screens. Friend entries in the friend list and in both apply lists use the same fields, so one builder makes an STFriend for all three. Ranking entries and mail also get a builder each. The friend ranking entry carries two more fields, ranking and user_flag, so it builds STFriendRanking directly. Reward master rows share item_count_id_list, so one helper adds those ids to any STSuperReward.

The payloads are not uniform, so small readers matter. GetList returns an empty array when a key is missing, null, or not an array, which lets every foreach run without guards. GetBool accepts a real boolean or an int through DataUtility.ConvertIntToBool, and anything else reads as false. GetLong handles LitJson storing small numbers as int. GetDateTime reads the "yyyy-MM-dd HH:mm:ss" text with InvariantCulture and returns DateTime.MinValue when the text is empty. Malformed text will still throw, and I accept that for now. Limits such as friend_max_count, play_count, can_execute_count and shuffle_count are only overwritten when the key is present. Mail, play rewards and video rewards return false when their main list is missing, so callers can treat that as an error. The daily challenge result list is read inside a try/catch and set to null if it fails, so the calendar can tell "no data" from "empty".

Some edge cases need care. Daily missions in MissionState.RECIEVED are skipped, the same way ChangeState handles them. The point-event ranking looks up event_id with a default of -1 and does nothing if the event is unknown. When the event is found, it clears old data before adding the top and user lists. player_rank defaults to 1. Video reward items come from the master's FindVideoReward, so the reward master must be parsed before user video rewards, or the item lists stay empty. The master parsers call InitRewardList, InitConditionList and ClearMissionConditions first, so a reload does not mix old rows in.

Other code has to move with this. STRewardMaster now uses the RewardType names PLAY, LOGIN, VIDEO and MAX_REWARD_TYPE. The request creators still need to call these parsers, and the argument order of the STFriend, STFriendRanking, STRankingData, STMail and mission-condition constructors needs a look against these calls. The file also needs System, System.Globalization and System.IO imports.

Tests should check several things. is_favorite and is_received must read the same whether sent as true or as 1. A total_score above the int range must survive. An empty last_login must give DateTime.MinValue. Received daily missions must not be registered. ParseMailList must return false without mail_list. SaveMasterDataJson must return false for an empty string. Video rewards must copy item ids from the master, and an unknown event_id must leave the rankings untouched.